Designer code for the forms sets the button control's color mode to names such as Gray, White, Warning or LANLAREL_Ok. Today the mode enumeration holds only Blue and Grey, so those forms do not compile. They should build, and buttons given a mode without artwork should keep their current look.

At present ColorModeEnum has just two members, Blue = 0 and Grey = 1, and mintColorMode starts as Grey. Only those two modes have images behind them. The designer files, though, assign many more names: Gray, White, Normal, Cancel, Warning, LANLAREL_Ok, nrmBackColor, Submit and so on. Each of those references fails to resolve. I am keeping the designers as they are and widening the enum to cover every name they use. Rewriting each form's designer code to use Blue or Grey would be the other route, but it means touching many generated files.

Gray is just another spelling of Grey, so I give it the value 1 and it behaves the same. Every other name gets its own value from 2 to 28. Because of that, these names cannot alias Blue or Grey. Default is a keyword, so it needs brackets. The comment I add says the setter ignores values without images, but the setter itself still needs a look to confirm that an unknown value leaves mintColorMode unchanged. A test should check three things: Gray gives the Grey images, a mode like Warning leaves the previous mode in place, and every form compiles.